A hero actor's cached skill slots can go stale when a new battle starts, because they are only filled during initialization. Other code needs a way to refresh that table from the hero's logic in the current battle, so skill lookups match what the battle actually uses.

Right now `skillIdTable` on `HeroActor` is filled from the logic hero's `SkillSlots` inside `Initialize`, and as far as I know nothing refreshes it after that. If the actor lives on into another battle, or its slots are set up only after the actor initializes, the table keeps the old skill ids. I'll add a public method that repeats the same read. It finds the `SceneBattle`, asks `LogicComponent.Battle.Logic.FindHero(EntityId)`, and rebuilds the dictionary from each slot's `SkillId`. I'm building a fresh dictionary instead of clearing and refilling the old one, which matches what `Initialize` does. If there is no scene, or the hero is null or not `IsValid`, I return early and leave the existing table alone rather than wiping it. I still need to confirm that `LogicComponent.Battle` cannot be null before the logic exists.

The class also drops its `partial` modifier. Before that I need to check that no other part of the class declares more of it. The callers that should refresh the table at battle start live in other files. A test should check that after the slots change, the table shows the new ids, and that with no battle scene the old table stays.